In the field-lookup code of zClassPlanNr, the DataTable holding the web-status category row is called `tmp`. That name doesn't say what the table holds, which makes the fallback lookup hard to follow. I want it renamed to describe its contents, with behaviour left exactly as it is. This is part of a wider cleanup of throwaway names across the codebase.

When no row in `upLiFeldr` matches `fldName` by `Feld` or `Uebersetzung`, the code queries `tblWebStatuKateg` for the row with `ID_WSKat = wsKateg`. If that returns at least one row, it takes `Bezeichnung` through `fktGetText`, using `fldName` as the fallback, and retries the select with that designation. The result lands in a variable named `tmp`. Nothing about that name connects it to the category table. I'll rename it `wsKategTable` to follow the existing `wsKateg` parameter, and leave the query text and the null and row-count checks as they are.

This is only a rename. It must cover the declaration, the null check, the `Rows.Count` check and the `Rows[0]` access, and any use of the old name further on in this block probably needs a look as well. I'll keep the names in the SQL string and in the existing comment unchanged. There's no logic to test. A compile check, plus confirming that the fallback still resolves a field through its category designation, is enough.